The shop purchase handlers each read the shelf index from the last character of the button's parent object name and then hide that shelf entry. The local variable holding this index goes by different names in different handlers, `value` in some and `value2` in others. Neither name says what the number is, and `value` is easy to confuse with the attack, HP and recovery amounts used in the same methods. Please give this index one clear, consistent name in every handler so the purchase code is easier to read and keep correct. Behaviour must not change.

In each buy handler I take `btn.gameObject.transform.parent.gameObject.name`, keep its last character, turn it into an int with `Convert.ToInt32`, and use the result to index `goodses` and call `SetActive(false)` on that entry. The attack handler and the HP handler call the result `value`. The two equipment handlers call it `value2`. The recovery handler also calls it `value`, although the part of it I'm looking at only compares `player.CurrHP` with `player.Attribute.Hp` and does not use it yet. Nothing is broken. The names just don't say that the number is a shelf position. The nearby code also works with `atkValue`, `hpValue` and a recover value, so a reader could take `value` for one of those amounts.

The fix is a pure rename to `slot` in every handler. Each one declares its own local inside its own method body, so giving them all the same name causes no clash. I'm not pulling the name-parsing into a shared helper here. That would be reasonable later, but the request is about naming, and a rename keeps the change easy to check by eye. The comment about objects named Goods0..Goods9 already explains the single-digit rule, so it can stay as it is.

In the recovery handler I still need to check whether the old `value` is used later in the method. If it is, every later use must point to `slot`, or the code won't compile. The same goes for any later use in the other handlers, and the compiler will flag any I miss. Behaviour has to stay the same: the same `goodses` entry is hidden, the attributes and PlayerPrefs are updated the same way, and `btn.interactable` is set at the same point. A test only has to show that buying from a given GoodsN parent still hides `goodses[N]` and applies the same stat change as before.